Adding a class never sends the grade the teacher picks, so new classes have no grade. A failed add-class request also closes the form as if it worked. The grade should be sent, and a failed request should leave the form open for another try.

Right now AddNewClass sends only the method, name, class type and a single-space description. The callback has an earlier early-exit branch, but it otherwise falls through to hiding the spinner, raising the event that makes listeners such as ClassScrollpicker refetch, and destroying the form. So any other server error is treated as success. I'll add a GRADE_ID entry taken from a ClassGrade_Input picker's GetValue. That means the component needs a grade picker field, and the AddNewClass prefab needs a GradesScrollpicker wired to it.

For failures, I'll check request.error after the existing branch. If it is set, I hide the spinner and stop there. This skips the event and the destroy, so the teacher can fix the input and resend. The test should cover two things. First, a submit with no name is refused, the form survives and the spinner is hidden. Second, choosing grade "2" sends grade_id "6" in the second POST.